The sale screen has side jobs that touch the till's cash: taking cash out of the drawer (pickup), opening the day's batch with its starting cash, and taking payment on a bill sold "on delivery". Today none of these is written to the cash ledger, so the drawer never reconciles. A pickup should record the cash leaving. An opening balance should start the daily batch. An on-delivery payment should mark the bill paid, with its amount, date and remark, and should record the cash received against that bill. Editing that payment should change the existing record, not add a second one.

This class already builds ledger summaries from POS_CashLedger through the static Sum helper, which turns a column, table and filter into a subquery. Nothing in it writes the rows those sums read. The pickup, opening-balance and on-delivery-payment actions therefore have nowhere to land, and the till totals miss them. From the other code in this change, the ledger is keyed by Description. Sale is 1, return is 2, on-delivery sale is 7, and group charge-account payment is 10. I'm adding opening balance as 3, pickup as 4, and on-delivery payment as 8.

Pickup and opening balance have the same shape: one CASH ledger row for the pharmacist (RphID) and the creator (CreatedBy). The only differences are the description and which side the money goes on. Pickup is a Debit and opening balance is a Credit. I'll use one private static AddLedger helper for both instead of two near-identical inserts. It takes the description, debit, credit, the RxPOSOpeningBalence object, the rph id and a method name, so the error log still names the caller. Both public methods read the amount from obj.PickUpBalance. That name is odd for an opening amount, but it is the field the form fills, so I use it for both. Only the opening row gets DailyBatchOpenDate, set in SQL with a case on @Description = 3, so one statement serves both. Empty rphRecordId or CreatedBy go in as DBNull instead of failing Convert.ToInt64. A null Remark becomes an empty string.

On-delivery payment touches two tables. The pos_pos row of the bill gets ondelivery = 2 (paid), the amount, getdate() as the payment date, and the remark. In the ledger it is a Credit with Description 8 and the BillNo. For an edit, I update the existing Description 8 row for that bill rather than insert, so re-entering a payment never doubles the cash. I'm choosing update-or-insert from the caller's isEdit flag instead of probing the table, because the screen already knows which mode it is in. If the screen ever passes isEdit when no row exists, the ledger update hits nothing and no cash is recorded. The two statements are not in a transaction, so a failure after the pos_pos update leaves the bill marked paid without a ledger row. The catch logs the error and returns false, and the caller only sees that boolean.

All values go through SqlParameter, matching the other new code. The billNo string is converted with Convert.ToInt64. A non-numeric bill number throws inside the try and ends up as false with a log entry, not as a crash.

The tests insert a Description 3 row directly with IsDailyBatchClosed 0 and find ledger rows by description and remark. Probably other code decides which batch is open from that flag, and my insert doesn't set it. I still need to check that the schema default gives an open batch.

Tests should pin down these points. A pickup writes one Description 4 row with the amount as Debit and zero Credit. An opening balance writes Description 3 with the amount as Credit and a non-null DailyBatchOpenDate. An on-delivery payment on a saved bill sets ondelivery 2 and the amount on pos_pos and inserts one Description 8 Credit row. A following edit with a new amount changes that same row and does not add another.